The tax totals, the per-row supply/VAT recalculation and the loop that matches rows by `prnsn` give different results depending on how the user has sorted or filtered the grid. Rows a filter hides can be skipped, and the results follow the on-screen order. These calculations describe the data, not the view. They should cover every row of the underlying tables the same way every time, whatever the grid shows.

Today each loop counts `iRow` from 0 up to `rowCount`. It treats that counter as a grid row handle and passes it through `GetListIndexByRowHandle` to find a row in `m_dtTable_Select` or `m_dtTable`. `CalcCell` does the same mapping on its `_Row` argument. This makes the result depend on the view. A sort changes which table row each handle points to. With a filter active, hidden rows have no handle at all. If `rowCount` comes from the table (that still needs a look), handles past the visible count probably resolve to an invalid index. I could keep the mapping and walk only the visible rows, but these are data calculations and should not change when someone sorts or filters. So I will index the tables directly.

The caller and `CalcCell` have to use the same kind of index, so both change together. The tax-total loop in the other file that reads `m_dtTable_Select` changes the same way. I still need to check every other caller of `CalcCell`. Grid event handlers would pass a row handle, and after this change that handle would be read as a table index. I also need to confirm that each `rowCount` is the table's row count and not the grid's.

A test should sort the grid in reverse and apply a filter that hides some rows. The totals, the `CalcCell` output and the matched `prnsn` rows should then be identical to the unsorted, unfiltered case.